The three paged-list methods in the form data-access class (the two `GetListPage` overloads that take a where clause and sort order, and the one that takes a channel id) each compute how many rows come before the requested page. They keep it in a local called `num`, which says nothing about what it holds. Anyone reading or changing the paging queries has to work out that it is the count of rows skipped before the page starts. Please give that value a clear, descriptive name in all three methods, the same in each. The queries they build must stay exactly as they are.

Each of the three `GetListPage` overloads works out `pagesize*(page-1)` into a local `int num`. For any page after the first, it splices that value into a "select top N ... where ID not in (select top num ID ...)" query. The inner subquery collects the IDs of every row on the earlier pages, and the outer query takes the next `pagesize` rows that are not among them. So `num` is really the number of rows skipped, the offset where the requested page begins. The name `num` hides that. Next to `pagesize` and `count`, which are also numbers, it is easy to misread as a row count or a page number.

I want to rename it to `start` in all three overloads. That matches how people think about paging: a page begins at a starting offset and runs for `pagesize` rows. I considered `offset` or `skip`. But `start` reads naturally in the expression and keeps the line lengths about the same in these already very long SQL strings. The point matters more than the exact word: one name, used the same way in every overload, so a reader who understands one method understands the others.

This is a pure rename, so the generated SQL must not change. In each overload the local is declared once and used once, in the concatenation in the else branch. In the channel-id overload it appears beside the separately concatenated `classid`, so I have to make sure I only touch the skip count. I will also check the page-less-than-or-equal-to-one branch of each method. That branch's query text probably has no reference to the old name, but if it does, it has to be renamed too or the method will not compile. Because the variable is method-local, nothing outside these methods can depend on its name. The `OleDbParameter` arrays and the `ref int count` parameter are not affected.

There are no new edge cases, but the existing ones should keep behaving the same. For page 1 or below, the first branch is taken and the computed value is not needed in the else-branch query. For a page of zero or less, the product is zero or negative, but the first branch still handles it, so nothing changes there. For large page numbers the multiplication is still plain `int` arithmetic, exactly as before. The empty-where fallback to "1=1" in the first two overloads stays untouched.

Nothing else in the project should need updating, since no signature changes. Still, I will search for any other method in this class that uses the same `pagesize*(page-1)` pattern under the old name. If one does, I will decide whether to rename it too for consistency, keeping the scope to this data-access class.

A test should pin down that the SQL text is byte-for-byte what it was. For example, with `pagesize` 10 and `page` 3, the inner subquery in each overload should still read "select top 20 ID", and the outer one "select top 10" (with two spaces). For `page` 1 the first-branch query should be unchanged. If the project has no tests around these methods, at least compiling the project and checking the strings built for a sample call will confirm the rename changed nothing that runs.